Playing a recorded file through the live connection and opening the same file in the local player should show the same frame, but today they can differ. Live reflectances above 255 come out wrapped, while the local player shows the true value. The frame time shown live is in microseconds rather than seconds, and it comes from the frame's last packet rather than its first. Live and local playback of one file should agree on channel, reflectance and the timestamp in the details panel. The frame's time should be its first packet's, in seconds.

In `UDPClient`'s live parse, each packet overwrites `cframepcd_normal.ts_us_start` with the raw double at offset 16. That value is in microseconds, so the frame ends up stamped with its last packet's time in microseconds. The local players keep the frame time in seconds, so the panel text differs. Per-point times are built from `cframepcd_normal.ts_us_start / 1e6` plus an offset. That only works because the field is refreshed by the current packet. Separately, in the branch that unpacks `lineInfo`, the 9-bit reflectivity or intensity field (`>> 15 & 0x01FF`) is cast to `byte`, so anything over 255 wraps.

I'll keep the packet's timestamp in a local, `packet_ts_us`. I'll set the frame's `ts_us_start` to that value divided by 1,000,000, but only when `cframepcd_normal.size == 0`, so the first packet of a frame wins. Points must then use `packet_ts_us` directly. If they kept reading the frame field, every point would get the first packet's time, and the `/ 1e6` would be applied to a value already in seconds. The `size == 0` test depends on `size` being reset whenever a frame is emitted, which I should confirm. The reflectance fix is to cast to `ushort` instead of `byte`, matching the field width. The other branch already reads `refl` as a 16-bit value.

The existing live-versus-local test only checks the channel. I'll extend it to record channel, `reflectances[2]` and `DetailsPanel.Instance.TimestampText.text` after both runs, and compare the two tuples against expected values. Each frame will be two single-return sphere packets 10 µs apart, with a base time of 1.7e15 µs and reflectances 260 to 262. The frame should then read channel 2, reflectance 262 and "1700000000" in both modes. Having two packets per frame is what tells first-packet time apart from last-packet time.